The user's password column holds exactly 32 fixed-width characters. A longer value does not fit, and a shorter one comes back padded with spaces. We want to store a salted hash of the password, and that needs more room and no padding. Separately, an invoice (facture) must be allowed to exist with no account attached, so invoices already in the database survive the schema upgrade.

Today the model snapshot maps MotDePasse as a required char(32), fixed length, with HasMaxLength(32). A salted hash plus its salt probably won't fit in 32 characters, and fixed length pads shorter values, which would break comparisons at login. The DbContext configuration for MotPasse is moving to a non-fixed varchar(128). The snapshot has to describe the same shape, or the next migration would detect a spurious difference. So I make it varchar(128), not fixed length, keep it required and non-Unicode, and note that it holds the hash from mig8. The login and registration code that writes and checks the hash still needs a look.

Facture.IdCompte is currently a non-nullable int, and the relation to Compte is marked IsRequired. Rows that existed before the column was introduced have no account to point at. I make the property int? and drop IsRequired on FK_facture_compte, so the foreign key becomes optional. The model class probably needs the same nullable type. A migration test should bring a database to mig2, insert a facture, migrate to mig4, and assert that id_compte comes back null rather than the migration failing.